Two problems in the translation handling. First, when reading the translations from the database fails, the caller still gets a list, partial or empty, and treats it as complete. The in-memory translations are then silently replaced or rebuilt from incomplete data after a save, an import or a table check. A failed read should leave the current translations alone, and the check should report failure. Second, when a form's XML holds braced texts one after another, such as "{Rechnungsbetrag}{Kunde}", a shorter translation of the first causes the second to be skipped. Every braced text should be translated.

LoadTranslations starts with an empty list and fills it row by row from EVBETIXExecuteCommandDataTable inside a try with an empty catch. It then returns whatever it has collected. The data layer reports a failed query through LastSQLErrorMessage, not by throwing, so a failed read looks the same as an empty table. Callers assign the result straight to oERWTRANSDataTable. That happens in the table check, in the lazy load in the form translation path, after SaveTranslations, and after the import in another file. A broken read therefore wipes or truncates the live translations, and the table check can go on to act on that bad data.

I want failure to be visible, so LoadTranslations will return null when it fails, as it already does when the database is not connected. I clear LastSQLErrorMessage before the query, return null from the catch, and return null if the message is no longer empty. Each caller needs a decision. The table check returns false. The lazy load in the form path just returns and leaves the XML untranslated. The reloads after a save and after an import keep the existing list with a null-coalesce, because stale but complete data is better than nothing. I chose null over throwing because callers already handle null for the "not connected" case, and the doc comment should say that null now also means the read failed.

The brace bug is in the two replace loops. After sXML.Replace, the search restarts at iPosE - 1, an index into the string before the replacement. If the translation is shorter than the original, that index lands past the next opening brace. In the test case, "{Rechnungsbetrag}" becomes "Summe", so the search starts beyond "{Kunde}" and skips it. Restarting at iPos works whatever the length difference, because the text before iPos holds no braces left to translate. One edge case still needs a look in the unchanged lines. If a pass can leave the braced text at iPos untouched, for example when no translation matches and no plain-text fallback is written, then restarting at iPos finds the same brace again and the loop never ends. I need to confirm every pass removes the brace at iPos.

The test should insert two consecutive braced originals, the first with a shorter German translation, run CheckTable and GetForm, and expect "SummePartner". Afterwards it should clean up the rows and run CheckTable again. Ideally a second test forces a failed read and checks that CheckTable returns false and the in-memory list is unchanged.